The workflow-loading command deconstructs the manager's result into a temporary `loadedWorkflow` and then copies it into a second local, `workflow`. That redundant hop adds noise. I want the command to use the loaded workflow directly, so it reads cleanly and matches the naming cleanup elsewhere in the commands.

Right now `LoadWorkflowSchemeFromJSONFile` returns a `(success, loadedWorkflow)` tuple. Inside the `if (success)` branch I declare `Workflow workflow = loadedWorkflow;` only so that later code can say `workflow.Name` and count the workflow's variables. The copy adds nothing. It is the same reference under a second name, and it exists only in the success branch, which is the only place the workflow may be read anyway. The simplest fix is to name the tuple element `workflow` in the deconstruction and delete the extra local. The behaviour stays identical.

The comment about only reading the workflow on a true flag stays accurate. The variable is still only used inside the success branch, and I'll keep it that way rather than hoisting any use above the check. No other code has to change. This is a rename-level tidy-up like the `promptMgnr` and `sw2` renames in the neighbouring files, so existing tests of the load-success and load-failure messages should still pass unchanged.